When a wave battle ends outside simulation, the HUD never gets the "OnBattleEnd" news. So it shows no Victory or Defeat, plays no boss end talk, and doesn't set the timeout mark the defeat screen reads. Wave battles should show the same end screen as simulated ones, then still report the result to the wave scene.

Right now OnEndBattle in BattleSystemWave only calls base.OnEndBattle when isSimulate is true. In a real wave battle it turns off IsPlayableBattle itself, calls PlayWinners on allyList or enemyList, and calls ReportEnd. That copy of the base logic leaves out whatever else the base does. By the old doc comment, that includes broadcasting "OnBattleEnd", which the HUD needs for its Victory or Defeat display, the boss end talk and the timeout mark.

I'll call base.OnEndBattle in both paths and then call ReportEnd only when not simulating. That beats adding the broadcast to the copy, which would drift from the base again. I still need to check that the base sets IsPlayableBattle to false and plays the winners, so nothing is lost or done twice. I also need to check that ReportEnd running after the HUD reacts doesn't race the scene change. A test should confirm that a non-simulated win and a non-simulated defeat each raise "OnBattleEnd" once and then a single ReportEnd.